In the menu system, the sub-windows that share the first-window layout (the item list, both status digests, the skill list, the equip window and the equip item list) appear at the wrong vertical position. Their Y coordinate mirrors their X coordinate instead of using the configured Y. On top of that, showing, hiding or restarting a menu layout only affects the first GUI element in that layout, so multi-window layouts come up half-drawn or leave windows behind. Every window in a layout should be placed where the window parameters say and should respond together to show, hide and restart.

Right now the initialization code builds several windows from WindowParameters.FirstWindowParameter. For ItemList, both StatusDigest instances, SkillList, EquipWindow and EquipItemList, the third argument to Initialize is PositionX where every other call in the same block passes PositionY. The main menu window and the SaveFileList both pass PositionX and then PositionY, so the intended argument order is clear. For these six windows the vertical offset is silently set to the horizontal one, and they sit at the wrong height unless the two values happen to match.

The second problem is in the layout helpers. Show, Hide and Restart each take a MenuSettings value, loop over layouts[layout], call the matching method on the GUI element, and then return inside the loop body. The loop therefore runs at most once. Any layout with more than one window only ever shows, hides or restarts its first entry. That probably explains windows that stay on screen after a menu closes, or companion panels that never appear.

The fix for the coordinates is to pass FirstWindowParameter.PositionY as the Y argument in each of those six calls. I thought about pulling the repeated argument list into a small helper, since these calls are nearly identical. That is a refactor on top of a bug fix, though, and it would touch more than the bug needs. Keeping the calls in the same shape as the main and save windows is the smallest correction, and it stays easy to compare against those calls.

For the layout methods, the early return has no purpose I can see. Nothing about the loop suggests it was meant to find or stop at a particular element. Removing the return lets each helper act on every GUI in the layout. The order stays the order of the collection, as before. One edge case: if some code used to rely on only the first window reacting, it will now see every window react. That is the behaviour the layout table describes, but callers of Show, Hide and Restart still need a look to make sure none of them work around the old behaviour, for example by showing extra windows by hand. An empty layout list was already harmless and stays harmless. A layout key missing from layouts would throw in the indexer both before and after this fix, so that does not change.

Nothing else should need to change for the positions, as long as the Initialize implementations treat the third parameter as Y. That is worth a quick check in ItemList and the other window classes. Since FirstWindowParameter's X and Y may be equal in the current configuration, the visual bug may not have been obvious. Checking that configuration also tells me whether anyone will see a difference right away.

A test should build the menu with a FirstWindowParameter whose PositionX and PositionY differ. It should then assert that each of the six windows reports the configured Y. A second test should register a layout with several mock GUI elements and confirm that Show, Hide and Restart each call the method on every element, not just the first.